In the price book commission presenter, messages set on the view after an export go through an explicit cast to IMessages. The cast is noisy and hides that the view already carries these properties. Setting the error and success messages directly would make the code clearer.

Right now the presenter casts priceBookCommissionView to IMessages before setting ErrorMessage or ShowMessage. It does this in three places: when the export template is not found, and after Export() either succeeds or fails. The cast only makes sense if the view's declared type does not expose those members itself. Since I am dropping it, I am relying on the view interface inheriting IMessages, or declaring ErrorMessage and ShowMessage itself, and I still need to confirm that before building. If the members were implemented explicitly, the direct access would not compile. Keeping the casts would add no safety and only clutter the call sites.

Behaviour should stay the same. The same translated strings go to the same properties: "Template not found", "Successfully Exported" and "Failed to Export". The method still returns false on a missing template. I will check whether other presenters use the same cast pattern, but I will change only this file. A test with a mocked view should confirm that each export path still sets the expected message property.